The main window leaks resources. Each time its layout is resized between compact and full height, the page title font is replaced and the old one is never freed. Each time the user switches pages, the old page view is dropped without being freed. Over a long session these handles and controls pile up. Both should be released cleanly, and switching pages from inside a view, such as clicking a search result, must not crash.

The layout routine creates a new bold Segoe UI font for pageTitle, sized 12.5 or 14 depending on compactHeight, every time it runs. The old font is simply overwritten. I'll keep a reference to the current font, assign the new one, and then dispose the old one. That order matters: the label must never point at a disposed font.

In the page-switching code, host.Controls.Clear() detaches the current view but does not dispose it, so its child controls and handles live on. I can't dispose them right away. The switch is often triggered by an event inside that same view, for example a click in the search results. Disposing the control whose handler is still on the stack risks an ObjectDisposedException. So I'll take a copy of the host's controls before clearing, and queue each Dispose through BeginInvoke so it runs after the current event finishes.

Tests should check that navigating from a view's own click handler completes, and that the previous view ends up disposed.